When attendance logs are downloaded from a device and turned into Moviments, the door the event happened at is lost, along with the T&A event and event type. Recovered movements should keep the original doorID so reports show which door was used.

In AccessControlManager, the attendance-log download builds each movement from the device row. It passes the work code, the date, the employee id and the employee name. The sync DataTable built for these movements has no columns for doorID, tnaEvent or eventType, so those values never reach the movement. A movement created by live verification gets its door, but one rebuilt from the device log does not. The fix is to add those three string columns to the sync table and pass dr["doorID"], dr["tnaEvent"] and dr["eventType"] through to the insert call. The receiving method probably needs to accept and store them, and I still need to check that.

For the test, I let the terminal register a verify and open the relay. Then I delete the employee's Moviments row, so the only way it can come back is through DownloadDeviceAttLogs. That method is private, so I call it by reflection instead of waiting on the scheduler. The sleep of just over a second keeps the new event's timestamp apart from the earlier one. The test pins down that the restored row has doorID equal to 1.